Three account operations (the pairing step that checks the owner and phone scope, HasExistingAndroidPairing, and CanCloseWindowsFromAndroid) ask for their write lock through an `immediateWriteLock` argument. The read paths elsewhere use the `deferred` argument on the same transaction call. These three should use that same form, and they must keep taking the write lock at the start of the transaction, as they do now.

Each of these methods opens the catalog with OpenConnection(create: true) and then calls BeginTransaction(immediateWriteLock: true). The comment in the pairing path says the write lock is taken up front and released after the owner checks. The read-only paths in the other partial of LocalAccounts use BeginTransaction(deferred: true). So the codebase expresses the locking mode through `deferred`, and `immediateWriteLock` is probably a name that no longer fits the overload being used. I still need to confirm that against the connection type.

With `deferred`, an immediate write lock means passing false. I will write deferred: false in all three places. I will not add a wrapper that brings back the old name, because the readers already call the library form directly. I need to get the inversion right, since a stray `true` would quietly turn these into deferred transactions and lose the up-front lock. I will also search for any other immediateWriteLock call sites. A test should check that each of these methods opens an immediate transaction, for example by showing that a concurrent writer is held off while the transaction is open.